When appsettings.json is missing and no protocol has been chosen in the protocol drop-down, clicking Save in the CodeksService certificate dialog crashes instead of reporting that appsettings.json was not found. It should show that error and leave the dialog cancelled without crashing.

Right now `SaveCertificateCodeksService` first reads `comboBoxProtocol.SelectedItem.ToString().ToLower()` and only then checks `File.Exists(appSettingsPath)`. If nothing is selected, `SelectedItem` is null and the call throws before the missing-file check can run. The user never sees "appsettings.json not found!". The protocol value is only needed once the settings file is actually being read. So I'll move the `selectedProtocol` and `subjectName` declarations below the early return. This is the smallest fix. A null guard on the combo box would be a separate behaviour change, and I'm not making it here.

The existing test for a missing appsettings.json picks "HTTP" before saving, so it never reaches this path. I'll change it to click `bSave` directly without choosing a protocol. It should assert that the dialog result is `DialogResult.Cancel`, which probably follows from the method returning false. It should also assert that the expected messages include "appsettings.json not found!" and that no appsettings file is created.